When a letter stands away from the scene origin, tracing over it never registers, so its fill never completes. The touch and the letter's cells disagree on coordinate space. Tracing should mark cells wherever the letter is placed, and the debug drag-box gizmo should appear where the drag actually is.

Today IsHit converts the touch position with transform.InverseTransformPoint before testing it against a cell's Rect, on the assumption that cells are in local space. The cells, however, are probably built from the stencil's bounds, and those bounds are in world space. The touch is already a world position. For a letter placed at the origin with no rotation or scale, the two spaces coincide and it works. Move the letter, for example to (300, 100), and the converted touch is offset from every cell, so nothing ever gets marked.

I could convert the cells to local space instead, but the bounds that define them are world-space already. Dropping the inverse transform keeps everything in one space. The yellow drag gizmo has the same mistake: it adds transform.position to an _dragRect that is probably world-space too, so I drop that offset as well. The z is still zeroed before the test. The test should place a letter at (300, 100) with a 140-unit polygon, build its cells the way Setup does, mark a grid of world points over it, and assert IsFillComplete.